When I pick a new picture for a device in the picture list and then switch to another device, the program doesn't warn me that there are unsaved changes, so the new image is silently lost. Switching devices should prompt to save whenever the picture list has pending edits.

The save prompt in the device-switch handler only fires when IsNeedSave is true, DeviceID differs from downIndex, and downIndex is greater than zero. Choosing an image through the file dialog puts the picture into column 6 of dgvDeviceList but never sets IsNeedSave. So a picture change alone cannot trigger the prompt. The DeviceID != downIndex condition also skips the prompt in some switches. Its comment says it avoids running the code when the changed device equals the one being edited. I'm not fully sure when DeviceID and downIndex line up, so that case still needs a look.

My fix is to set IsNeedSave = true right after the picture is assigned to the cell. I'll also drop the DeviceID comparison, so any pending edit with downIndex > 0 leads to the prompt, and I'll update the comment to match. I'll keep the downIndex > 0 guard. I should check that the save and cancel paths reset IsNeedSave, so the prompt doesn't repeat once the user has answered. A test should pick a picture, switch devices, and expect the prompt. It should then save and switch again, and expect no prompt.